On the talent card detail screen, picking a different costume for an awakened card does not stick. Tapping another costume button should save that choice for the card on the server. When the player leaves and later opens that card's detail again, the chosen costume should show as selected and the previous one should not. At present the card falls back to its old look, so players cannot keep the costume they picked. This matters because costume choice is a visible, player-facing setting that should persist across visits. The behaviour should also be covered by an end-to-end test.

The existing fashion/luck test opens the card list with RunningGame.Open("TALENT_CARD_DATA", CARD_LIST), runs frames, taps the CardListDataView whose myData.cardId matches, waits with PlayerLoop.RunUntil (up to 600) for the panel named "TALENT_CARD_DETAIL", and then takes PageManager.Instance.currentPanelCtrl. The new costume scenario needs the same sequence twice: once to make the change and once after coming back. So I pull it into a static OpenCardDetail(int card) helper that returns the panel controller, and the luck test calls it too. Copying the block would make any later fix to the navigation have to land in several places.

Making the choice persist probably needs work beyond this test file. I still need to check how the costume buttons send the selection and how the detail screen decides which button is selected when it opens. It should build that from the user's stored cardStates costume, not from a default or cached value. I will confirm the server's card state records the costume field that the test reads back.

The test uses card 1030101, which I take to be awakened, so it has at least two costume buttons. A small Costume(no) helper finds the CardCostumeChangeButton with the matching costumeNo. First I assert that button 1 starts selected. Then I tap button 0 and give it 120 frames for the request to finish. The server's cardStates[1030101].costume should then be 301. That value is my inference of how costume number 0 maps to a stored id for this card, and I should check it against the data.

Next I leave the screen by opening TALENT_TOP and reopen the detail. Button 0 must be selected and button 1 must not. Checking both states catches the case where the screen marks two buttons as selected, as well as the case where it shows the old default. Opening a different page in between makes sure the screen is rebuilt rather than reused, which is the real situation the bug affects.